The gun-related arrays and loops are sized with a bare 4, and the reload timing code checks gun types against raw numbers 0 to 3. If a gun is ever added, the lookups silently go out of step with the gun enumeration. Gun counts and gun identities should follow the existing gun-type enumeration. Along the way, clean up redundant casts and verbose boolean returns.

Right now StatisticsManager.Awake allocates bUnlockedGuns and nUpgradeLevels with a literal 4. Player's startup loop only checks gun slots 0 to 3 for IsGunBought. Weapon maps gunType 0, 1, 2 and 3 to base reload times of 2.5, 3.0, 3.5 and 4.0. The eGunType enumeration already names these guns (GUN_AK, GUN_MK11, GUN_M16, GUN_HK) and has a GUN_MAX terminator. I'll size both arrays and bound the loop with (int)eGunType.GUN_MAX, and compare gunType against the named members. Nothing else needs touching for that. It only preserves today's behaviour if GUN_MAX really equals 4, so I'll check the enum ordering before relying on it. A simple test: count the unlocked and upgrade arrays, and confirm each gun still gets the same reload speed.

Weapon declares a local float reloadTime that shadows the reloadTime field. I'm renaming the local to baseReloadTime so the reload-speed formula clearly uses it. The two base-time factors still cancel out. I'm also dropping stray "new" modifiers on Weapon members, which hide nothing in this class, and an empty static constructor in Player. Redundant float and object casts go too. In StatisticsManager, ternaries like "x == 0 ? false : true" become plain comparisons such as "!= 0". IsUpgradeMax keeps its >= check.